The letter inward report's code is cluttered with string conversions that do nothing. Values that are already strings, such as dropdown selected text and values, textbox text, string literals and the results of ToString(), are passed through Convert.ToString, and sometimes ToString() is called on a string. This makes the report-building methods harder to read and review, and it hides the few places where a conversion really matters. I want these no-op conversions cleaned up across the report's partial class files. The report output, queries and grid contents must stay exactly the same.

The report-building method in this file starts by reading six time dropdowns, the two date textboxes and the priority dropdown. Every one of those reads wraps an already-string property in Convert.ToString. Further down, the file-name cell is filled with value.ToString() where value is a string. The column loop does Convert.ToString(ItemList_othr[Column_PK].ToString()) and the same for the hat6 lookup. The IN/OUT assignments wrap literals in Convert.ToString. None of these wrappers does anything useful. Convert.ToString with a string argument returns that same reference, and ToString() on a string returns the instance itself. They are noise that has been copied from block to block.

I want to remove only the wrappers whose argument is statically a string, so behavior cannot move. For the dropdown and textbox reads, SelectedItem.Text, SelectedItem.Value and TextBox.Text are strings. Dropping the wrapper changes neither the value nor when an exception occurs. If SelectedItem is null, the property access throws whether or not it is wrapped. The starttime, endtime and letterprioritystatus expressions still apply the same Replace, now on the identical string. Since Convert.ToString(string) passes null through unchanged, the unwrapped form gives the same result, null included.

I deliberately leave Convert.ToString alone where its argument is an object, mainly the DataRowView reads like dv[0]["filename"] and dv[0]["fileid"]. There it turns DBNull or null into an empty string, and a plain ToString() would behave differently. That distinction is why a blanket search-and-replace is wrong. For the hat6 lookup and the ItemList_othr element I keep the inner ToString() and drop only the outer wrapper. That preserves the current behavior exactly, including a throw if the hashtable has no entry. Switching to Convert.ToString(hat6[...]) would be tidier, but it would quietly turn a missing key into an empty column name. That is a behavior change I don't want mixed into a cleanup.

The value.ToString() on the file-name cell is safe to drop. value comes from Convert.ToString on an object, which as far as I know never returns null for DBNull or null input, so the call was never guarding anything. The "IN" and "OUT" literals need no thought at all.

The same pattern appears in the other parts of the LetterInwardReport partial class. These are the Fpspread4, Fpspread9 and Fpspread6 report methods with their own time dropdown reads, priority value, file-name cells, hashtable column loops and IN/OUT literals. That includes the System.Convert.ToString("IN") spelling. I'll apply the same rule in each: unwrap string-typed arguments and keep conversions on object-typed DataRow values. Further files in the project probably carry the same habit, and they need the same careful, per-call look rather than a mechanical edit.

A test should pin down that each report produces identical output before and after. For a fixed date range, time selection and priority, the generated query text should match, along with the grid row count, cell text, tags and the IN/OUT column. It is worth including a row whose filename or fileid is DBNull, which confirms the retained object conversions still yield empty strings. A second case with an apostrophe in a dropdown value confirms the Replace still applies to the unwrapped strings.